Undo history treats two non-edits as edits. Saving the project, and merely opening an empty cell, each make the next undo record add a step. Users then have to press undo through steps that change nothing. Only real changes to the project should create undo steps.

Today 저장 stamps 수정일시 with the current time on the live project. It then copies the project, tidies the empty cells on the copy, and writes that copy. So after a save the live project's JSON differs by its timestamp, and 편집이력.기록 sees a change and pushes a step. 기록 also serialises the live project as it is. Calling 셀확보 to open an empty cell therefore changes the snapshot, even though the saved file would look the same.

I'll pull the copy-and-tidy step out into an internal helper that returns a clean copy. 저장 will stamp the time on that copy, never on the live project. 처음 and 기록 will both snapshot the cleaned copy, so empty cells never show up in the history. I'm tidying copies rather than the live project so that the cell being edited stays put. The test should save to a temp file and delete it, then check that 기록 returns false. It should then call 셀확보 and check that 기록 is still false and 되돌리기가능 is still false.